The resident-tax-by-month screen (住民税月別一覧) has no test coverage today. Its report is built from a Jet TRANSFORM … PIVOT crosstab over R_住民税_集計. That query is easy to break and depends on Jet quirks, so a regression could slip through unnoticed. I want a test that opens the sample data, prints the report from the screen for the selected month, and checks the printed figures against the source table. The first month's column should match that month's total, and the grand total should match the sum over the months that follow. The class summary should also say that screens, not only data classes, are covered.

The test class already exercises the data classes against Jet SQL on a temporary copy of the sample data. One example is the monthly-change query, checked through TestData.Scalar, where the test reads digit-leading column names like [3月平均] and sees True come back as -1. The resident-tax monthly list lives only in FormKyuyo_JuminzeiTukibetu, and its numbers come from a crosstab that pivots R_住民税_集計 into one column per month. Nothing checks that the pivoted amounts still add up to what is in the table. A screen-level test is the only place this can be seen, because the crosstab is assembled inside the form.

I drive the form as a user would. I show it, read the start month from the ComboItem selected in ComboBoxYearMonth, and press ButtonPrint. Printing opens a PPLib.frmPreview, which probably blocks the click until the preview is closed. So before the click I start a WinForms Timer that polls Application.OpenForms for a visible preview, keeps a reference to it, and closes it. Once the click returns I dispose the timer and assert that a preview was captured. I keep the preview object to read its document, and I dispose it myself at the end.

I check the rendered page rather than re-running the crosstab, because the point is what the report prints. I find the "**住民税納付額1" cell and compare it with the sum of R_住民税_集計 over [start, start+1). I compare "**計" with the sum over [start, start+100). The +100 bound is wide enough to cover the year in yyyymm form without needing to know the report's exact end month. That is an assumption I should confirm against how far the form's query actually reaches.

The reference sums come from a small helper. It uses an ADODB.Command on ClassDatabase.DB with @first and @last parameters, so the check does not share the form's SQL. I also assert that the first month's sum is positive, so the test cannot pass with empty data, where both sides would be 0 or null. CDec on a null SUM would throw, which is acceptable as a failure. Finally, I update the class summary and add the Imports for AdvanceSoftware.VBReport7.Xls, which is needed for XlsDocumentPage.